The calendar dialog is too narrow at 300 pixels, so it should be widened to 340. The combined date-and-time dialog (frmCalendarTime) places its time picker right at the calendar's old edge. It needs to grow by the same amount so the time picker does not overlap the wider calendar area.

frmCalendarTime appears to build on frmCalendar. Its own designer code only adds tTimeRound1, which is placed at x 300 with a width of 257, and sets ClientSize to 580 by 370. The SetChildIndex call suggests the base form's controls are inherited. frmCalendar is becoming 340 wide, and so is its windowsForm1 frame. If tTimeRound1 stays at 300, it will sit 40 pixels inside the calendar frame and cover part of it.

Shifting tTimeRound1 right by 40 to x 340 keeps it just past the calendar column. Widening the client area from 580 to 620 keeps the gap on its right the same. The heights and the picker's size stay as they are. I could anchor the picker or compute its position from the base form's width at runtime, but these forms use fixed designer coordinates, so I keep to that. Whether the base frame stretches across the whole derived form still needs a look. A visual check should confirm that tTimeRound1 no longer overlaps the calendar.